The edit dialogs in Phoenix.View.Input each name their modes differently. The relation-type dialog uses Read and Create, while sibling dialogs use View, Get, Detail or Add for the same ideas. The failure reasons it receives are also named in a way the rest of the views do not share. Callers and readers have to remember a different vocabulary per dialog, and the relation-type dialog no longer lines up with the shared mode and failure names the other views and models are moving to. It should use the common names for the read-only, insert and referenced-item cases, with no change in behaviour.

Today the relation-type dialog switches on Usage.Read and Usage.Create. Read sets the OK button text to "OK" and turns off editing. Create replaces ItemToManage with a fresh RelationType, which rebinds every control. The ReadOnly getter is true for Read or Delete, and btn_OK's click handler closes on Read and validates through the presenter on Create. SetError maps RelationTypeFailedOn.UpperSide to ttb_UpperRelation and LowerSide to ttb_LowerSideRelation. For ReferencedItem it shows PredifinedMsgBoxes.WarnOnReferencedItem and leaves a throwaway Control as the target, so no visible field gets the error icon.

The other input dialogs are being moved onto one set of mode names: Display for read-only viewing, Insert for creating, plus Update and Delete. Failure reasons are being renamed to say what actually failed, for example Referenced for the in-use case. This dialog has to follow. I will map Read to Display and Create to Insert. On the failure side, UpperSide becomes EmptyName, LowerSide becomes UpsideDownEmptyName and ReferencedItem becomes Referenced. I will also update the comments that name the old referenced value. The shared Usage probably needs Phoenix.Helpers.Winforms in scope, as the sibling dialogs now import it. I still need to check that it does not clash with Phoenix.Presenter.Helpers.Usage, which the model management code now also switches on with Insert and Display. Renaming in place is better than a mapping layer, because a mapping would keep two vocabularies alive.

Behaviour must not move. Each renamed case keeps its body, and ReadOnly still covers exactly two modes. The default branch in SetError is unchanged, so an unmapped value still fails the same way. Presenters or other callers that set this dialog's Usage or call SetError with the old names probably need the same renames, so I will search for them. A test should set each mode and check the OK text, Editable and ReadOnly. It should also check that EmptyName and UpsideDownEmptyName mark the right text boxes, and that Referenced only raises the warning.